The location library that turns geographic coordinates into tile numbers is still published under the ELVIRIA name: namespace ELVIRIA_Location_Zenreza with class ELVIRIA_location. Everything else is AGN (AGNTile, the AGN encoder and decoder, Get_ListPlacemark_from_AGNobject). The location namespace and class should be called AGN_Location_Zenreza and AGN_location, and every caller should use those names. Tile and KML behaviour must stay exactly as it is.

In this file, the tile-listing methods Get_list_Tiles_in and Get_list_Tiles_inD each build a location from the corner geo_A. They pass Y as "Latitude" and X as "Longitude", then read GetCentre_longitude and GetCentre_latitude to seed the first tile point. They do this through ELVIRIA_location, imported with a using for ELVIRIA_Location_Zenreza. The renamed type's constructor and members stay the same, so I only need to change the using directive and the type name at the two construction sites. The signatures and the Coordinates arguments stay as they are.

I could add a using alias, or keep an ELVIRIA_location subclass as a shim. Either would leave two names for one type, so I'm doing a clean rename. That means every other caller must move in the same change. That includes a sibling file in QuareLor with the same two tile methods, and the IxvaRex callers of numDalletostring. It also includes the KML export file, which uses the fully qualified Coordinates, Point_coordonnees and location types. The library namespace and class declarations need renaming too; I haven't checked them yet. I'll keep the foreach variable ELVIRIA_obj, since it is only a local name. A test should confirm that AGN_location still gives the same tile centres and numDalletostring results for a fixed coordinate. It should also confirm the AGN encode/decode round trip through AGN_Location_Zenreza.